The options dialog builds its own OK/Cancel strip with fixed button widths, padding and docking. So it looks and behaves differently from our other dialogs' button rows. It should use the project's standard dialog button row, so that spacing, ordering and Enter/Escape handling are consistent everywhere.

Right now the constructor creates btnOK and btnCancel docked right at a width of 90 each. It puts them in a bottom-docked Panel of height 32 with padding 4, adds that panel after _pageHost and _pages, and sets AcceptButton and CancelButton by hand. The only behaviour unique to this dialog is that btnOK's Click runs applyChanges; everything else is generic layout. I'll keep the OK button as a local so I can wire applyChanges to it. I'll pass a plain Cancel button inline, and hand both to DialogLayout.AddButtonRow after _pageHost and _pages are added.

I still need to check that AddButtonRow assigns AcceptButton and CancelButton, since I'm dropping those assignments here. I also need to check that it docks the row so it sits below the tree and page host the way the old panel did, given WinForms docking depends on add order. A test should confirm that OK calls applyChanges and returns DialogResult.OK. It should also confirm that Cancel or Escape closes with DialogResult.Cancel without applying, and that Enter triggers OK.